In this evaluator class, the closure dispatch still calls helper methods by opaque numbered names such as m51004, z151003, m51008, m50986, m50990 and m50848. That makes it hard to see which condition, binding or evaluation step each case id runs. The wanted outcome is for these helpers to carry descriptive names that say what they do. Each case must keep its current behaviour and call the same helper as today.

Today the internal-function switch sends cases 44, 45 and 46 to three condition helpers. Case 44 goes to m51004, case 45 to z151003 and case 46 to m51002. Each is passed the argument plus the Environment and Globals unpacked from state. In the closure switch, case 4 binds formals through m51008 and case 1 through m50986. When the resulting stream is not KStream.theEmptyStream, each evaluates against the environment adjoined with the head frame, using m50990 or m50848. Nothing about the logic needs to change. The difficulty is only that the names say nothing, and the stray z1 prefix on one of them is unclear. Sibling closure classes are already getting the same kind of renaming.

I'm renaming in place rather than wrapping or aliasing. The old names would otherwise linger, and nothing is gained by keeping them. The case-to-helper mapping has to stay exactly as it is, and it runs in reverse: 44 is the third condition and 46 the first. For case 4 the binder matches four parts and the follow-up evaluates definitions. For case 1 the binder matches seven parts and the follow-up dispatches. The method declarations later in this file have to be renamed to match. I should probably also search the rest of the project for any remaining references to the old names. The empty-stream guards stay untouched. Building the project is the main check. A test could drive closure ids 1 and 4 and the case 44–46 entries and confirm the results are unchanged.